Cached items are saved to PlayerPrefs as a single '-'-separated string. Any item that itself contains '-' comes back as several separate entries after a reload, which corrupts the cache. Every item should survive a save and load unchanged, whatever characters it holds.

At the moment the save loop joins every string in cacheList with a leading "-" and writes the result under m_PrefsKey. The load side splits that stored string back into infos and adds each non-empty piece to cacheList. An item with a hyphen in it therefore turns into several pieces, and the comment above the append already admits this. I want to keep the storage format as it is and make each item unable to contain the separator. To do that I percent-escape '-' as "%2D" on save. '%' has to be escaped first as "%25", because otherwise a literal "%2D" inside an item would decode into a hyphen. The order of the two Replace calls matters for that reason.

On load, Uri.UnescapeDataString reverses the escaping. The IsNullOrEmpty check still drops the empty piece in front of the first "-". One edge case is data saved before this change. Those items were never escaped, so a plain '%' followed by two hex digits would now get decoded. That seems an acceptable risk, but it is worth a look. A test should round-trip items that contain '-', '%', and the literal text "%2D" and check that each comes back exactly as it went in.